Several test classes simulate user input by repeating the same reflection call on Control's protected On... methods (mouse down/up, click, enter, key down). The duplication is noisy and error-prone. It should collapse into one shared helper in the common test module, and each test should use it.

Today ArcMapHostTests raises OnMouseDown and OnMouseUp on app.MapPanel with GetType(Control).GetMethod(name, BindingFlags.NonPublic Or BindingFlags.Instance).Invoke. It also needs an Imports of System.Reflection just for that. AreaEventsTests, SyncEventsTests and PressCtrlE in TestData spell out the same call with Reflection.BindingFlags. SyncEventsTests even keeps a local lambda, focus, to avoid writing it twice. I'll put one Sub Raise(c As Control, method As String, e As EventArgs) in TestData, next to PressCtrlE, and have PressCtrlE use it. I'll keep the lookup on GetType(Control) rather than c.GetType(), so overrides still dispatch virtually and the lookup finds the base method.

In this file, the loop over OnMouseDown and OnMouseUp becomes a single Raise call per name. The System.Reflection import can then go. The MouseEventArgs and its coordinates stay the same, so the tests still assert that the clicked point lands within 2 * t.Resolution of (50, 0). No new test is needed. The existing tests passing unchanged is the check that nothing moved.